The configuration service behind the admin client cannot be built unless the RF verify message builder and the RF test web service client can also be built, because it demands both at construction. Every admin operation (reading and saving settings, dashboard, schema version, message log) therefore fails whenever either of those cannot be created, even though only the RF test operations use them. The settings should be served no matter what the RF test pieces need. Those pieces should be resolved only when an RF test is actually run or a test message is generated, as the scheduled RF verify task already does.

Today WcfConfigurationService takes IRfVerify and ITestConnectionToReseptformidlerWebService as constructor parameters and keeps them in fields. Only two operations use them. The RF connection test builds a MsgHead through rfVerify.GenerateNewRfVerify when no message is passed in, then sets connection parameters on the test web service and calls Verify. GenerateUnsignedTestMessage calls rfVerify.GenerateNewUnsignedRfVerify. Everything else in the service works through the server configuration, its repository, the dashboard loader, the schema version repository, the message log repository and the certificate locator.

The problem is that the container has to build the whole RF graph just to create this service. Whatever those two types depend on must be constructible before any setting can be read or written. If any piece of that graph fails, the admin client loses all of its configuration operations, not just the RF test. The scheduled RF verify task already avoids this by pulling these types from the service locator when it runs.

I'll follow the same pattern. The constructor takes IServiceLocator in place of the two RF parameters. The call sites resolve IRfVerify and ITestConnectionToReseptformidlerWebService through serviceLocator.Get<T>() at the moment they are needed. I could inject a factory or a lazy wrapper for each type instead, but the codebase already uses the locator for this exact case in the scheduled task. Reusing it keeps the two RF entry points consistent and needs no new abstractions. I'll add a doc comment on the constructor saying why the locator is used here, so nobody "cleans it up" back into constructor injection.

Some edge cases need care. In the connection test, IRfVerify is resolved only when no message is supplied, and outside the try block, so a resolution failure there propagates the same way a failure in GenerateNewRfVerify would. The web service is resolved inside the try, just before SetConnectionParameters. A resolution failure there goes to the existing catch handling, and I need to check that this handling reports it sensibly. Resolving the web service on each call also means SetConnectionParameters may act on a fresh instance per test rather than a shared field. Whether that really happens depends on how the type is registered, which I still need to look at.

Beyond this file, the container registration for WcfConfigurationService has to supply an IServiceLocator. Any tests or manual construction that pass the two RF objects need updating. AdminDashboardLoader also pulls IValidateApplicationServerConfiguration from the container, and that contract has no members yet, so I'll add an empty ValidateApplicationServerConfiguration implementation so the dashboard can be resolved. Tests should pin down three things. First, the service can be constructed, and its settings operations succeed, with a locator that throws for the RF types. Second, GenerateUnsignedTestMessage and the connection test do fetch IRfVerify and the test web service from the locator. Third, a supplied message skips resolving IRfVerify.